The game handler script is hard to read because of a few meaningless names. The static field that flips the sign of each thrown object's Z velocity is called `j`. The coroutine that keeps throwing objects during a timed burst is called `Throwball1`. The pointer position used to place the trail and its collider is called `pos1`. Anyone maintaining the throwing or trail logic has to work out what each one means. These should get descriptive names, and gameplay must behave exactly as it does now.

Right now the handler keeps a public static int `j`, starting at 1. Both throwing coroutines multiply the launcher's `VelocityZ` by it, and each negates it after a throw. Because it is static, every launcher shares the same alternation, which the existing comment already says. `ThroughBallDuration` starts a coroutine by the string name "Throwball1", waits `_duration`, and then stops it through the handle stored in `burst[i]`. `Throwball1` throws one object and waits `maxTimeInterval`. It then restarts itself by the same string and stores the new handle back into `burst[_i]`. `OnTrailMovement` converts the mouse position at the near clip plane into world space in a local `pos1`. Both the trail and `ColliderCube` are placed from it, with X and Y scaled by 100 and Z halved.

None of this is broken. The trouble is that `j`, `Throwball1` and `pos1` say nothing about their roles. I'm renaming them to `directionZ`, `ThrowballBurst` and `pointerPosition`. Each name states what the value is or what the coroutine is for: the Z direction sign, the burst variant of throwing, and the pointer's world position. I'm keeping the logic identical. I also leave the rest of the file alone: the other throwing coroutine, the interval damping, and the way the trail and collider positions are computed. That way the change is easy to check as a pure rename.

The risky part is the coroutine. It is started by a string, not by a method reference, so the compiler won't catch a stale name. I have to update both string literals: the one in `ThroughBallDuration` and the self-restart inside the coroutine. If I miss either one, Unity would fail to start the coroutine at runtime. That would either drop bursts entirely or stop them after one throw. I could switch to `StartCoroutine(ThrowballBurst(i))` to get compile-time checking. But that changes how the call is made. I'd also have to confirm that stopping through the stored handle still behaves the same, so I'll leave that for a separate change. I'll also search the project for "Throwball1" in case another script or an animation event starts it by name.

`j` is public and static, so other scripts might read or write `GameHandler.j`. I still need to search the project for that before renaming. Any hit would fail to compile and point right at itself, so that risk is easier to catch than the string one. Static fields aren't serialized by Unity, so no inspector or scene data depends on the old name. `pos1` is a local variable, so renaming it only affects `OnTrailMovement`.

I'll update the comment above the velocity assignment so it refers to `directionZ` rather than `j`. Its meaning stays the same: the Z velocity alternates after each throw, and the value is shared by all launchers. The comment in `OnTrailMovement` describes the scaling, not the variable name, so it can stay as it is.

For verification, I'd confirm three things in play mode. First, a burst started through `ThroughBallDuration` keeps producing objects every `maxTimeInterval` until `_duration` elapses, and then stops. That proves both string references resolve and that `burst[i]` still holds the live handle. Second, successive throws alternate the sign of their Z velocity across launchers. Third, the trail and collider still follow the pointer at the same scaled positions.